The code that rewrites the game's GameUserSettings.ini to borderless does not compile for every target the project builds. Its line-splitting LINQ query over regex matches fails there. It should build everywhere, and the file's text, comments and line endings must still come out exactly as before.

The line splitter calls `Regex.Matches` and chains `Where` and `Select` straight onto the result. That only compiles where `MatchCollection` implements `IEnumerable<Match>`. On older frameworks it implements only the non-generic `IEnumerable`, so the LINQ extension methods are not found. The project probably targets, or multi-targets, such a framework; I still need to check the project files to confirm which one. Inserting `Cast<Match>()` makes the query typed on every framework. Where the collection is already generic, the cast is just a pass-through. I prefer this to looping over the matches by hand, because the single expression, its static lambdas and its explanatory comment stay as they are.

Behaviour should not change. Zero-length matches are still dropped, each pair of body and terminator still rejoins to the exact text, and a file with no terminator still falls back to `Environment.NewLine` through the default tuple's null `Newline`. Tests should pin mixed content with CRLF endings and comments, inline comments on the edited key, a section with no trailing newline, and a UTF-16 file that keeps its byte order mark.